On Mono, the temporary N-prefixed .dbf working copies made during the transfer stay on disk when they should be removed. They should be deleted permanently on Mono and on .NET alike, so leftover copies do not pile up or get picked up by later runs.

Every cleanup step in SetTrfPath and FuncModule first checks that the file exists. It then calls My.Computer.FileSystem.DeleteFile with three arguments: the path, UIOption.OnlyErrorDialogs and RecycleOption.DeletePermanently. On Mono, that three-argument overload looks for a folder, so the file is never removed. The fix is to pass UICancelOption.ThrowException as a fourth argument. That value is already the default, so .NET behaviour does not change, and Mono resolves the call to the file overload. I prefer this to a separate delete helper because the calls stay as they are.

I am changing every such call together, including the one in this file that removes SrcPartCn.Database & NewTblNm & ".Dbf". That one sits inside the Try, so a failure earlier in the block still skips it. The MAINRET routine never deletes its NewTblNm copy at all, so it needs a delete after its Try as well. A test on Mono should check two things: the working copies are gone after each routine, and the source files are still there.